The excel export in ShowReport for the reports by case (ProjectSummaryList, SummaryByCaseOffer, SummaryByCaseOrder) and by product (SummaryByMLFBOffer, SummaryByMLFBOrder) only works when ReportTemplate and ReportTemplateByUser already hold rows for the role. No endpoint writes those tables, so a fresh installation cannot export these reports in any useful way. An administrator should get a sheet whose columns follow the view's order, start with the applicant or the offer/order number, and carry readable headers such as "Project Name CN", with no hand-edited template rows needed.

The current test hides the gap. Before it exports each report by case, it writes one ReportTemplate row and one ReportTemplateByUser row for the admin role by hand. It then reads the column by its field name, for example Project_Name_CN. So the test proves that the export honours a template, but it says nothing about what a real administrator sees. No endpoint fills those tables, so in practice the export probably comes out empty or with a stray column set. The by-product reports are not covered at all.

I want the test to describe the starting state an administrator really has. That means no SQL inserts, only the data the endpoints create: the saved offer with PG0 and PG1 "a", and the registered project on the product line. The expected columns are the ones the initial template rows give the administrator, in the view's order. The view's order is the order that matters, not the insert order of some hand-made row. I would rather assert against the shipped defaults than keep seeding per-test rows. Seeding hides whether the defaults exist and whether they sort correctly.

I check two things for each report. First, the first column's name: Applicant for the case reports, "Offer NO" for the offer by product, and "Order NO" for the order by product. That pins the ordering. Second, the values under the display label, which is the ShowName, not the raw field name. That is why the project column becomes "Project Name CN". Values are sorted before comparison because the row order is not the point. The order-by-product report should list both PG1 "a" and "b" for this PG0. The offer-by-product report shows only "a".

The server side still needs a look. The default template rows for these five report types, and their ordering, have to exist. The export has to fall back on them for the admin role. If several rows share a product group, the sort on values keeps the assertion stable.